The text form of the remuneration value (ValorRemTxt) comes out malformed whenever ValorRem is negative. The minus sign ends up inside the zero-padded digits as well as at the front. Negative amounts should render as a single leading '-' followed by the same zero-padded digits a positive amount of that size gets.

The UPDATE that fills C.ValorRemTxt builds the text in two steps. It prepends '-' when A.ValorRem is negative, then appends REPLACE(STR(A.ValorRem * 100, 9, 0), ' ', '0'). For a negative value, STR already emits its own minus sign after the leading spaces. Once the spaces become zeros, the sign sits in the middle of the digits, and the CASE adds a second one at the front. Positive values come out right, which is probably why this went unnoticed.

The sign is already handled by the CASE, so I only need STR to see the magnitude. Wrapping the value in ABS does that. Padding, rounding to 0 decimals and the width of 9 stay as they are, so positive output does not change. The entity class that builds the same expression from a C# value needs the same ABS fix, or the two paths will disagree. A test should check that a negative amount yields exactly one leading '-' with the zero-padded digits of its absolute value, and that a positive amount's text is unchanged.